The app ID check in the shell view model hard-codes the length 5 in three places: the early "still typing" bail-out, the "not recognized" rejection, and the parse that yields the current ID. Keep these in agreement through one named value so the rule cannot drift between places.

Right now the validation path compares the trimmed text against the literal 5 twice. If it is all digits and shorter than 5, it says nothing, assuming the user is still typing. If it is not all digits, or not exactly 5 long, it sets _submitMessage to AppId_NotRecognized and marks _submitFailed. CurrentAppId repeats the exact-5, ASCII-digit check before int.TryParse with NumberStyles.None and the invariant culture. A change to the length in one spot but not the others would leave a state where the validation accepts text that CurrentAppId rejects, or the reverse.

I'll use a single AppIdLength constant in all three spots. That keeps the comparisons exactly as they are, so behavior does not change. I need to check that AppIdLength is defined on ShellViewModel with the value 5. A test should cover 4, 5 and 6 digit inputs and a non-digit input, and check that validation and CurrentAppId agree on each.